When DMX512control.xml is missing, the program shows "File DMX512control.xml is missing." but then cannot work with slot names. That is because the later lookups expect elements that a missing file does not provide. Starting without the file should report it once, show empty slot names, and create the file as soon as a name is edited.

In the constructor, xmldoc.Load(xmlFile) sits in a try that catches only FileNotFoundException and shows the error dialog. After that the code goes straight into GetElementsByTagName("SERIAL_PORT") and the SLOT_NAMES lookups. The comment there already admits the SLOT_NAMES lookups assume that element exists. So the real fault is that no document is left to work with after the missing-file case. I could guard every lookup for null, but that spreads checks through the code, and saving still has nothing to write into. It is simpler to load, in the catch, an empty document with the same shape: DMX512control root, SERIAL_PORT with an empty PortName, and an empty SLOT_NAMES. Then the lookups and the save path work unchanged, and the next save writes the file. I will also update the comment to say this.

For the test, the harness needs a way to start with no settings file. I will treat xml "" as that case. The test should check three things: exactly one dialog containing the missing-file message, an empty name cell in the grid, and that after editing slot 3 the new file contains a SLOT entry for nr 3 with that name.